When a regime is added, the per-hex resize currently also decides that the new regime has never seen the hex. The resize should only grow every per-regime array with a 0 entry. Marking "never seen" should belong to adding a regime at game level, so that game rule lives in one place.

Right now addnewregime takes n as UBound(ReconPts) + 1 and grows each per-regime array with ReDim Preserve, including SupplyLost, PowerPointsKilled and PowerPointsLost. It then writes -1 into LastLT(n), LastSpr(n) and LastReg(n). That mixes a plain resize with a game rule. I want the hex method to do only the resize, leaving every new slot at the 0 that ReDim Preserve gives, and the summary should say so. The "never seen" sentinel then becomes the job of DataClass.AddRegime. This matches the move away from hidden decisions inside small types, like dropping the one-argument troop-type constructor that read DrawMod.TGame.

The main risk is that nothing sets the sentinel anymore. I still need to check that DataClass.AddRegime sets LastLT, LastSpr and LastReg to -1 on every hex after calling addnewregime. I also need to check for any other caller that relies on addnewregime doing it. A test should add a regime through AddRegime and check that each hex's new entries are -1 for the three Last arrays and 0 for every tally. It should also call addnewregime directly and check that all the new entries are 0.